The per-hand and per-foot arrays for stickers, polish and paint in GameManager hold only six entries. The hand and foot counts can reach 6, and SceneFour's count_sticker uses hand_count directly as an index. On the sixth hand or foot the write fails with an out-of-range error and the choice is lost. Every count from 0 to 6 needs its own slot, and a reset has to clear all of them.

Right now foot_sticker, foot_polish, foot_paint, hand_sticker, hand_polish and hand_paint each start with six zeros, and the doc comment says indexes stay within 0 to 5. But SceneFour's count_sticker writes hand_sticker[hand_count], and Start can raise the count to 6. Index 6 is one past the end, which is the crash. I could clamp the count or subtract one before indexing. That would change which slot every existing reader and writer uses, though, and probably the other scenes as well. The simpler fix is seven slots per array: slot 0 plus one for each count from 1 to 6. I'll update the comment to say that.

The reset loops in SceneOne and SceneFour both clear indices 0 through 5 with i < 6, so they would leave slot 6 holding stale data. Both loops go to 7, and their comments change from six to seven. Other scenes that index these arrays still need a look. A test should drive the count to 6, set a sticker without error, then reset and check that slot 6 reads 0.